Several generated C# wrapper classes, including the BRepAdaptor HCurve2d wrapper, Adaptor2d_HCurve2d, IntPatch_WLine and AIS_MinRadiusDimension, pass an identifier named `f` into their native calls instead of the object's native pointer. Set, Curve2d, ChangeCurve2d and DynamicType on the BRepAdaptor HCurve2d wrapper are among them. Every call into native code from these methods needs the wrapped object's own pointer. Otherwise the wrappers cannot be trusted to build or to act on the right native object. The methods should behave exactly as before apart from this.

Right now each of Set, Curve2d, ChangeCurve2d and DynamicType hands `f` as the first argument to its BribeNo680PINVOKE entry point. It is unclear what `f` refers to here. Elsewhere this binding uses `swigCPtr` as the native handle for the object, and the static getCPtr helpers work from it too. So `f` is probably either undefined, and the class does not build, or it is something other than this object's pointer, and the native side receives the wrong address. The same pattern runs through Adaptor2d_HCurve2d, IntPatch_WLine, AIS_MinRadiusDimension and further files, so this is a sweep across the generated code rather than a one-off.

The fix is to pass `swigCPtr` wherever `f` appears as the self argument. Everything else stays as it is. The pending-exception check after Set remains. Curve2d and ChangeCurve2d still build borrowed wrappers with ownership false and `this` as parent, so the native storage stays alive through the parent. DynamicType still returns an owned Standard_Type. I could add an alias named `f`, but that would keep a confusing second name for the same pointer. Using the established field keeps these classes consistent with getCPtr and the rest of the binding.

Besides the files already being touched, I still need to check the other generated classes for leftover `f` arguments, including overloads and DownCast helpers. A test should call Set on a BRepAdaptor HCurve2d wrapper and then read back through Curve2d and ChangeCurve2d. It should also check that DynamicType reports the expected type. Together these pin down that the calls reach the right native object and that borrowed curves stay valid while the parent lives.